Several spots in the app's UI and view-model code use names that tell a reader nothing. The slide and anchor chip builders call their item parameter just `b`. A local helper that picks a colour field's hex is named `V`. A menu loop uses `l` and then makes an extra copy of it. Anchor code reads `Item1` and needs a comment to explain what it holds. These names should say what they mean so the code reads without guessing. This is a readability cleanup only, with no change to what users see or how anything behaves.

In the view's static builders, `BuildSlideButton` takes a `SlideButton b` and `BuildAnchorButton` takes an `AnchorButton b`. Each then uses `b` as the command parameter and to fill the text blocks. The anchor builder also passes `b.Key` to `Services.KeyHints.SetKeys`. A single letter that means a different type in each method makes the code harder to follow. I'm renaming them `slide` and `anchor`. Both are private static methods, so the rename stays inside each body. No callers need to change, because the methods are probably passed as delegates whose parameter names don't matter. The `INameScope _` discard stays as it is.

I'm cleaning up the same kind of naming nearby. In `SongDetailView`, the loop variable `l` gets copied into `target` before the click lambda. In C# 5 and later, a `foreach` variable is fresh on each pass, so the lambda can capture `list` directly and the copy can go. In `ModeFields`, the local function `V(key, value)` becomes `HexOr(key, fallback)`, so each call says what the second argument is for. In `LiveViewModel.RebuildAnchors`, `a.Item1.Name` becomes `a.Anchor.Name`. That only compiles if the tuple element behind `Layout.Anchors` is named `Anchor`. That declaration lives elsewhere, and I still need to check it and update it with the rest of this work. Once the name is there, the comment explaining `Item1` is no longer needed, so I'm cutting it down to the note about a null layout giving an empty list.

Behaviour should stay the same. The only real risk is the tuple rename, and the compiler will catch that. Existing tests should pass unchanged. Still, a light test is worth keeping or adding: it should check that an anchor button's command parameter is still its anchor and its key hint still matches its anchor's key, and that `HexOr` returns the fallback when a field is missing or invalid.